Disabling and re-enabling a shadow generator leaves the shadow broken: nothing comes back on screen. Disabling one also does damage beyond itself. It strips every command buffer off the main camera, including ones other systems added. It empties the shared list of shadow casters for every generator. It destroys a pooled temporary texture. There are smaller faults too. A frame with fewer casters can keep drawing old quads. A reused entry whose object has no "body" child keeps the previous object's body. Reading material properties creates material copies. A generator should release only what it owns and work again after re-enable.

Today `Clear` tears down more than this generator owns. It calls `RenderTexture.ReleaseTemporary` on `textureOrginal` and then `DestroyImmediate` on the same texture, which destroys an object the temporary pool may hand out again. It calls `Camera.main.RemoveAllCommandBuffers()`, so buffers from other components disappear too. It ends with `renderObject.Clear()` on the static list that every generator shares. After that, nothing rebuilds the state. `Start` runs once, so re-enabling the component leaves no shadow camera texture, no "MainShadow" buffer and no casters.

The fix for the teardown is narrow. I keep `ReleaseTemporary` and drop the destroy. I remove only `mainShadowCommandBuffer` from `CameraEvent.BeforeImageEffects`, and only when it exists. From the static list I remove only the entries in `DefaultRenderObj`, because those are the ones this generator put there. Objects that others added through `AddRenderObject` should survive. The container component has the same texture destroy and probably needs the same treatment, plus its own re-acquire on enable.

To come back after re-enable I could duplicate the setup in `OnEnable`. It is simpler to call `Start` again, guarded by a `started` flag. Unity calls `OnEnable` before the first `Start`, so without the guard the first activation would run the setup twice. On later enables, `Clear` has already nulled the buffers and texture, presumably through the disable path, which is worth checking. So `Start` builds them fresh rather than stacking a second "MainShadow" buffer. When the main buffer is created I also set `shadowQuad.enabled = true`, since `UpdateQuad` ties the quad's enabled state to whether that buffer holds its draw. A stale disabled quad would otherwise draw nothing.

The mesh update fills `count` slots of four vertices and six indices, and skipped entries leave their slots untouched. A frame with fewer casters therefore keeps quads from an earlier frame. I zero the tail of `shadowVertexs` and `shadowIndices` past `count * 4` and `count * 6` before assigning them to the mesh. In `GenerateRenderObj`, a reused cache entry keeps `body` and `bodyRenderer` unless a "body" child is found. I null both when recycling, so an object without that child casts no shadow. The doc comment should say so.

Reading `_Opacity`, `_DirectionScaleX` and `_DirectionScaleZ` through `.material` instantiates a per-renderer material copy on first read, which leaks and breaks batching. These are read-only uses, so `sharedMaterial` gives the same values without the copies.

Tests should pin these points down. After disabling, a foreign command buffer on the main camera must still be there, and a hero added from outside must still be in `renderObject`. After re-enabling and running a frame, the shadow camera must have a target texture. That texture must also be the quad material's `_MainTex`. The main camera must hold exactly one BeforeImageEffects buffer, whose single draw is the quad. The shadow camera's buffer must have one draw, and the quad must be enabled. The existing teardown test that expects `Temporaries` and `renderObject` empty can be extended with a re-enable step that checks the quad is back. The container needs a matching check that its texture is valid and bound after a disable and enable.